The maximum test voltage is wrong or missing whenever a test uses the 500 V, 1 kV, 2 kV or 12 kV time-domain output range. The code that picks the output limit never sets it for the ranges these tests actually select, so the limit the operator sees, or the one the entered voltage is checked against, does not come from the selected range. Each of these four ranges should produce the limit that belongs to it, and this must hold in both places in this file where the limit is worked out.

Right now two identical blocks switch on m_DummyData.OutputRange to set maxOutput. The Case labels are AC_700V_, AC_1500V_, AC_2500V_ and TD_20KV_. The bodies, though, call ranges.GetMaxOutput with AC_500V_, AC_1kV_, AC_2kV_ and TD_12KV_, plus the test frequency. The labels and the bodies name different ranges. There is no Case Else, so when the stored range is one of the four the bodies refer to, no branch runs. This block then never assigns maxOutput, and it keeps whatever value it had before.

The bodies show which ranges this instrument really uses. The cause is stale Case labels, not a wrong lookup. The other files in this change have the same problem: labels such as AC_LOW_VHVLV, DC_1WIRE_6A and OUT_GG_SR_500V_12KVA are being switched to the AC_500V_, DC_6A_ style members. I will match the labels to the ranges already passed to GetMaxOutput, so each range maps to itself. One other approach is to drop the Select and call GetMaxOutput(m_DummyData.OutputRange, ...) directly. That would hand every other range to GetMaxOutput as well, and I don't know how it handles those, so I keep the explicit four-way mapping.

Both blocks need the same edit. If I fix only one, the two call sites will give different limits for the same range. Ranges outside these four still leave maxOutput untouched, as they do today. I should check whether the old enum members are still used elsewhere and whether OutputRange can hold one of them in saved or older test data. If it can, those values would now fall through with no limit set. I also need to look at what maxOutput starts as before the Select, since that becomes the result for any unmatched range.

A test should set OutputRange to each of AC_500V_, AC_1kV_, AC_2kV_ and TD_12KV_ at a given TestFrequency. It should then check that maxOutput equals GetMaxOutput for that same range, with the last argument False, in both code paths. It should also check that a range outside those four leaves maxOutput unchanged.